In the high-score list component, the private flag that tells Update to rebuild the list has an unclear name, `ttLoad`, which gives no hint of what it tracks. Rename it to something that reads as a loading state, so the main-thread load handoff is easier to follow and maintain.

The class keeps a private bool, `ttLoad`. After the score data arrives it is set to true, with a comment saying `LoadList` runs from `Update` on the main thread once the flag is set. `Update` checks it every frame and calls `LoadList`. Near its end, `LoadList` clears `_dir`, sets the flag back to false and repositions the `UIGrid`. Behaviour is fine. The problem is that the name says nothing about a pending load, so the handoff between the data callback and the main thread is hard to see. I am choosing `state_load`, which fits the snake_case style of names like `_go_loading` and `_str_total`.

This is a pure rename. The field is private, so every use is inside this class. There are three uses: the assignment to true, the reset to false in `LoadList`, and the check in `Update`. All three must change together or the build breaks. No logic or timing changes. A quick test should confirm that the list still fills once after the data arrives and does not reload every frame, which shows the reset still happens.